The machining export writes target positions, quaternions, external axis values and tool data into RAPID text by turning numbers into strings with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". Inside a bracketed, comma-separated RAPID literal, that breaks the structure, and the controller rejects the program or reads it wrongly. The exported numbers should always use a period as the decimal separator, whatever the regional settings, so that the output is identical on every machine.

In this file, the parameter substitution switch maps placeholders such as %Target1_x through %Target1_q4 and %Target2_x through %Target2_q4. Each one maps to a double taken from the target's MatInActiveWobj translation or quaternion, and each calls plain ToString(). Plain ToString() formats with the current thread culture. That is fine on an English-locale machine. Under a German or French locale, though, the decimal point becomes a comma. RAPID uses commas to separate the parts of a robtarget, so a single coordinate would read as two fields. The problem is not the substitution logic. It is that the output format silently depends on the OS settings.

The fix I want is to pass CultureInfo.InvariantCulture to every ToString call that emits a floating-point value into generated program text. I'll add the System.Globalization import to get it. One alternative would be to set the thread's CurrentCulture to invariant around the export. That is broader and could change UI strings or leak into other code running on the same thread, so an explicit formatter at each call site is more predictable and easier to review. Another option would be to route everything through a single number-formatting helper. The plain invariant ToString is minimal, though, and it keeps the current default round-trip formatting, so valid output on English machines stays exactly the same.

This file is not the only place where numbers are formatted. The ExportHelper methods GetStringFromVector3 and GetStringFromQuaternion build the bracketed forms used for tool frames and elsewhere. GetExAxisValuesForRapid formats each external axis value that is not the unused marker. MachToolDataInfo writes Mass and the three Inertia components directly. All of these need the same treatment, or the output would still be half broken under a comma locale. The comment in GetStringFromVector3 mentions default ToString, so it should change to say invariant-culture ToString.

I'm leaving the Config0 to Config3 cases alone. Config holds integer-like configuration indices, and integers carry no decimal separator. The one thing that could still vary there is a negative sign under an unusual culture, which is probably not worth touching in this pass. The existing comment about Config being indexed 0 to 3 and throwing on shorter arrays describes behaviour I'm not changing.

On edge cases: invariant formatting of doubles still uses the default general format. Very small or very large values can therefore come out in exponent notation, such as "1E-05", and trailing precision follows the default round-trip rules. Switching cultures doesn't change either of those, so whatever RAPID makes of exponent notation today remains the case. Negative values keep the ASCII minus sign under invariant culture. Other placeholders in this switch that I'm not touching, and any other exporters in the project, probably deserve a scan for the same plain ToString pattern on doubles.

A test should set CurrentCulture to something like "de-DE". It should then run the substitution for %Target1_x and %Target1_q1 on a target with fractional values, as well as GetStringFromVector3, GetStringFromQuaternion, GetExAxisValuesForRapid and the MachToolDataInfo string. It should check that each value uses a period and that the bracketed lists have exactly the expected number of comma-separated fields. A second test should run the same inputs under "en-US" and confirm the output is byte-for-byte identical.